When equipment assignments are saved on an entity that already has extended data from another application, the save goes wrong. Our app name is not the first entry, so the existing assignments are not found. Assignments must be read and appended from our own application's data, whatever other xdata the entity carries.

Right now the code opens the entity ForWrite and checks `entity.XData != null`. `XData` returns the entity's whole extended data, every registered application's chunk in sequence. It then reads `TV[0]` and compares it with `appName`. If another application's data comes first, that comparison fails and the code takes a different path even though our data may be there. When it does match, the `ResultBuffer` it appends to is the full XData, so other applications' entries get carried along in the buffer we write back.

The fix is to ask for `GetXDataForApplication(appName)` in all three places: the null check, the array, and the buffer we append to. The `TV[0]` check then works as intended, and the null branch correctly means "no data of ours yet." The CableTrace reader needs the same switch so its index-based reads line up. A test should put foreign xdata ahead of ours on an entity, save, and confirm the existing items are kept and new ones appended.